Under Mono the app sometimes breaks during startup. The main window kills the splash screen by aborting its thread. If that abort lands while the splash is painting, GDI+ is left broken. The splash should close cleanly before startup carries on, and no splash form should still be open once the main window is built.

Today ShowLoadScreen creates a local frmAbout, sets it TopMost and runs ShowDialog on ScreenThread. The constructor of frmMain ends that thread with ScreenThread.Abort() once the cabinet list, the initial search and the start audit are done. Nothing closes the form. The abort can strike anywhere, including inside the splash's paint code, and under Mono that corrupts GDI+. To fix it, the splash has to close on its own UI thread and that thread has to finish before we go on. I turn the splash into a field, frmSplash, so the main thread can reach it. I also make sure ShowLoadScreen disposes it in a Finally block.

There is a race to handle. The main thread may get here before the splash thread has assigned frmSplash or created its handle. Invoke needs a handle, so I poll with a short sleep until the handle exists or the thread has already died. Then, if the thread is still alive, I Invoke Close, which ends ShowDialog, and I Join the thread. The Abort that follows is then harmless. A test should check that Application.OpenForms holds no frmAbout after frmMain is constructed.